Tidy up the connection-related UI code. In the connection details page, the reader capabilities are fetched into a throwaway local before the fallback is applied. Nearby components use misleading names such as "mixItem" and "provider" for values that are really addresses or endpoints. Behaviour should stay exactly the same; only readability should improve.

In ConnectionDetailsPage, the result of BrokerService.GetReaderCapabilitiesAsync for _provider.Address goes into a local called capabilities. That local is used only once, to fall back to a ReaderCapabilitiesDto with every flag false and both limits zero. I can fold the await and the null-coalescing fallback straight into the assignment to _capabilities. The result is the same: when the broker returns nothing, _showReadTab still comes out false because CanPeek and CanReceive are both false. The existing comment about the missing capability set stays and now sits directly above the combined assignment.

This is part of a wider naming cleanup. In ConnectionDoughnut, the loop variable mixItem and the out variable selectedMix are really addresses. In the home component, a value taken from _endpoints is called provider but is an endpoint. The redundant Func wrapper around EndpointFiltersUpdated can also go. None of this should change behaviour. Existing tests should pass untouched.